The collision handling in BallManager carries a redundant local, calculatedX, in each of its three impulse branches. It is only a copy of centerDistance and makes the force code harder to read and maintain. The goal is to tidy these branches so the horizontal component reads straight from the center-distance value. Every impulse the ball receives must stay exactly as it is today, so gameplay feel does not shift.

Three branches of the collision handler share a pattern. The first is the non-wall case that halves both components. The other two sit under the wall tag, one for direction 1 and one for direction -1. Each computes centerDistance from transform.position.x times 3, negating it in the -1 case. Each then assigns calculatedX = centerDistance and never touches calculatedX again before passing it into AddForce. The alias adds nothing, so I'll drop it and use centerDistance directly in each Vector2. That keeps the existing divide-by-two in the first branch and the times -1 in the -1 branch.

I'm not merging the -1 branch's double negation into a single expression, and I'm not factoring the repeated calculatedY into a helper. Either would widen a pure cleanup into something that needs more scrutiny. The Y computation, the ForceMode2D.Impulse mode, and the direction conditions all stay as they are.

Because this is a behavior-preserving refactor, a test should pin the exact impulse vectors in all three cases for a few x positions, including negative ones. The vectors should match before and after.